The generated G*Config classes carry static accessors that hand out the backing `_dic` directly: `getG` returns one entry and `getGDic` returns the whole map. These duplicate other lookup paths and widen the public surface. They should go from GAudioConfig and the other generated config classes, and the rest of each class should keep working as it does now.

In GAudioConfig, `getG(string id)` just returns `_dic.get(id)`, and `getGDic()` returns the `SMap<string,GAudioConfig>` itself. Any caller who gets the map can change it, and it duplicates what the class already exposes. Across the sibling configs the pattern is the same: `getG` in classes such as GTextConfig and GWinPopConfig, and `getGDic` in the LongObjectMap-based ones such as GMapLevelConfig. GUILogicConfig's array-backed `getG` also has a bounds check that will go with it. I will drop these methods rather than make them read-only wrappers. The `setGDic` setters stay, and so do `getSoundID`, the key-removal loop and `afterReadConfigAll`.

The risk is callers that still reference `getG` or `getGDic`. I still need to search the project and move them onto whatever lookup they should use. The code generator that emits these classes probably needs the same change too, or they will come back. The check is that the project compiles with no remaining references. Sound ID lookups and post-read index building should behave as before.